The higher-timeframe indicator's settings do not yet offer fixed choices for how a stop and target hit on the same bar are resolved, entry mode, session time zone, level-overlap handling, broken supply/demand zones, text size, tag fix and panel position. Each should appear as a dropdown in the settings grid so it can be picked and saved reliably.

The file ends with the indicator class closing inside NinjaTrader.NinjaScript.Indicators, and nothing there yet gives these options a closed set of values. I want each option as an enum so the property grid shows a dropdown and saved workspaces store a known name. I am placing the enums at file scope, outside any namespace, following the comment's point that this is where the platform keeps an indicator's enums. My understanding is that the platform-generated wrapper code can then refer to them without qualification, but I should confirm that. Being global, each name needs a distinctive prefix so it cannot clash with other scripts, which is why all of them start with GaldalinHtf.

Member names and their order matter once settings are persisted, so I want them fixed now. Stop, Target and M1 cover which outcome wins on a same bar. The session time zone Platform value means the platform's own clock, and it has to be handled separately from NewYork, London and Utc when converting times. The indicator's properties and logic, which live elsewhere, still need to be switched over to these types. A test should check that the script compiles, that each property shows its dropdown, and that a saved template reloads with the same selections.